The game-restart helper exists only in the garage tests, and the base test constructor repeats the same statics reset by hand. Other test classes need to simulate a restart too, so one shared restart behavior in the common test base would keep them all consistent.

Right now GarageTests has a private static Restart that calls Engine.Reset, replaces PurchaseManager.shoppingCart and lastUpgrade with new instances, nulls upgradeUnlocks, and then returns Open(). The GameTest constructor, after PlayerPrefs.DeleteAll, does the same statics reset inline. That is two copies of one sequence that can drift apart. For example, a new static added to one copy and forgotten in the other would leak state between tests, or between a test and its simulated restart.

I'll move the reset into a protected static Restart on GameTest and have the constructor call it. Restart should only reset and return void, not open the garage, because other test classes probably want different scenes. So the garage test calls Restart() and then Open() itself. I think a static on the base is better than leaving a per-class helper, because every subclass gets it and the constructor shares the exact same path. The existing garage assertions are the check to keep: after a restart, money, truck money spent and drivetrain maxPower must still come back from the saves as before. I still need to confirm that nothing else in GameTest's reset depends on running before PlayerPrefs is cleared.